The item picker only reports how many items are picked. Users cannot pick all their duplicates or everything not marked favorite in one step, and closing, committing or cancelling the picker has no shared, predictable behaviour. We want bulk picking, counts of matching and duplicate picks, and a clean reset when the picker closes or is cancelled.

The selection context currently keeps a list of picked `Items` and exposes only `GetCountItemsSelected`. Everything else a screen needs (counting by a condition, counting duplicates, bulk picks, close, commit and revert) is left to each caller. The new `Gateway.InventoryItems` now holds the user's loaded items and a `Favorites` set kept current through the favorites signal. So the context can compute these directly. I'll count duplicates as `Amount > 1`, optionally limited to favorites. Bulk picks will run over the full loaded inventory through `UpdateSelectedItems`, not over the current picks.

Close, commit and revert become virtual with plain defaults, so the trade, showcase and simple wrappers, which probably derive from this context, can override them. Revert clears the picks and selection and returns true, meaning the view may close. One edge case: if the inventory has not loaded yet, the bulk picks select nothing. Tests should cover duplicate counts with and without the favorite filter, and that unfavorite selection skips favorited ids.